The control has a Maidens page and a guardians list, but there is no way to browse gear sets. Users who want to plan set bonuses have to look up each piece by hand. I want a "Sets" page, reached from the navigation bar like Maidens, that lists every valid set in a stable sorted order. Picking a set should show a card for each piece, with its tooltip, and a text summary of the full set's stats and bonuses. Sets with broken or missing data should not appear in the list.

Today the constructor tags only navigationButton_maidens with its panel, and NavigationButton_Click probably switches pages using the button's Tag. It fills the guardian list and the maiden combo from Data, and nothing reads Data.DataBase.idbsetitems. The designer gets a Sets button, a panel_sets with listBox_sets, flowLayoutPanel_setCards and textBox_setStats, and the button uses the same NavigationButton_Click handler. So the Sets button needs panel_sets as its Tag the same way the maidens button does, and I don't write a separate handler.

For the list I wrap each dbsetitems entry in a SetItemView, drop the ones whose isValid is false, and sort them. OrderBy(s => s) relies on SetItemView being comparable, and I expect it to order by set name. Then listBox_sets.SelectedIndexChanged rebuilds the cards. The old cards have to be disposed, not just cleared, because ItemCards hold tooltip registrations and handles. I copy the Controls collection with ToList before disposing, since disposing a control removes it from the collection while I loop. Each SetItem gets an ItemCard with card.SetToolTip(toolTip1, item.GetToolTip()). The stats box shows SetHelper.GetFullSetStats for the first piece, with newlines changed to Environment.NewLine the same way the guardian stats box does it. Indexing SetItems[0] assumes every valid view has at least one piece, and isValid should make sure of that. If the selection is not a SetItemView, I leave the page as it is.

The tests host the control in a shown Form. They check that the list holds exactly the valid sets in sorted order, that selecting the second set produces one card per piece in the order of the set's pieces, and that the stats text starts with the HP line and names the set. They also pin down that bonus tiers follow the bonus rows, that MaxItems is per set, and that broken items and sets are rejected by isValid.